Opening a local-machine subkey in the 64-bit registry view hands back a wrapper whose underlying key is already closed. Only its null check means anything, so callers cannot read values through it. Callers need a wrapper whose key stays open until they dispose it. Creating subkeys should also stop leaking the key handles it opens.

The 64-bit open method opens the base key with RegistryView.Registry64. It then opens the subkey inside a second using statement and returns a SolrovioRegistryKeyWrap built around that subkey. When the method returns, the using disposes the subkey, so the wrapper holds a closed handle. The existing comment admits only the null check stays meaningful. My fix is to stop putting the subkey in a using and pass the result of OpenSubKey straight to the wrapper. That moves ownership to the caller, who closes the key by disposing the wrapper. The base key is still disposed at the end of the block, as it is today. I expect the opened subkey to stay usable after that, but a read test should confirm it.

The two create methods call CreateSubKey and throw away the returned key without disposing it. Calling ?.Dispose() on the result closes the handle, and the null-conditional covers the case where CreateSubKey returns null. A test should open the Codemeter path through OpenLocalMachineSubKey64 inside a using and read BindAddress back as 127.0.0.1. That proves the wrapper's key is readable after the method returns. I should probably check the other callers of the open method, since they now have to dispose the wrapper.